In the pig sound generator, the per-burst random value in the crackling noise loop is named `pitch`, but it only scales each burst's loudness. The misleading name makes the sound code harder to follow and tune. Rename it to match what it does, with no change to the generated audio.

Inside the loop that lays down short noise bursts at roughly thirteen per second, each burst draws a random factor between 0.55 and 1.0. The factor is named `pitch`, but the only place it is used is as a multiplier on the high-passed noise sample, alongside a fixed 0.5, before the sample is added into `data`. Nothing changes frequency or playback rate with it, so it is purely an amplitude factor. Anyone tuning the sound would expect a "pitch" variable to shift tone, and would be confused when it does not.

I'm renaming it to `level` at its declaration and its single use. No values, ranges, random draw order or burst timing change, so the output buffer stays sample-for-sample identical for the same seed. A test comparing generated buffers before and after with a fixed seed would pin that down. No other code refers to this local variable.